When a wave ends with an enemy still alive, the "take a break" dialogue should appear only after the failsafe time has passed, not at once. When the last enemy is killed first, the break should happen then, and exactly once.

Today EndOfWave starts CountDown with StartCoroutine_Auto and never records when the wave ended. CountDown fires EngageDialogue when waveEndTime + failsafeTime > Time.time. That test is true while we are still inside the failsafe window, so the break triggers too early. Also, when currentEnemies reaches zero, EndOfWave engages the dialogue but leaves CountDown running. The failsafe can then fire a second break, probably while the player is already in or past the first one.

My fix has three parts. I stamp waveEndTime = Time.time at the start of EndOfWave, so the failsafe counts from the real end of the wave. I flip the comparison to <. I start CountDown by name so that StopCoroutine("CountDown") can cancel it once the enemies are cleared, because stopping by name only affects coroutines started by name. CountDown's own StopCoroutine("EndOfWave") probably has the same requirement, and how EndOfWave is started still needs a look.

Tests should pin two cases. First, with a lingering chicken, there is no break shortly after the wave ends and exactly one break once the failsafe time passes. Second, if the chicken is eaten, there is one break, and none is added later when the failsafe time passes.